When the player touches a time checkpoint and more than one physics step runs in that frame, the checkpoint can be taken more than once, which adds its time bonus and spawns its effect again. A checkpoint should count exactly once, however many stay calls arrive before it disappears.

In the checkpoint script (class an), OnTriggerStay calls CheckPoint_Time whenever the other collider's tag is "Player". CheckPoint_Time instantiates the effect and calls Destroy(gameObject). The existing comment already notes that Destroy runs after the frame, so more stay calls in that same frame can add time again. Two physics steps in one frame therefore mean double time and a second effect_time clone. Disabling the behaviour alone is not enough, because a disabled script still gets stay callbacks. So I set enabled = false just before Destroy and gate OnTriggerStay on enabled as well as the Player tag. That reuses the built-in flag instead of adding a separate "taken" field, and it clears itself when the object goes away.

I also update the comment so it says why the guard is there. In the level test, before the normal touch I send an extra OnTriggerStay to the checkpoint with the Player's collider. That mimics an earlier physics step in the same frame. The test should then show that the timer gained the bonus only once (time + 20 - Engine.step) and that exactly one "effect_time(Clone)" exists. It should also confirm that CheckPoint_Time no longer exists afterwards.